When a table is built, each row's cell style is chosen before the row knows its index among rows of its own kind, so index-dependent styling such as alternating rows can come out wrong. Callers also want a notification, once each row is numbered, so they can adjust it before its cells are styled.

In the build loop over RowsBuilder, PrepareRowCellsCurrentStyle runs first and produces selectStyle and altStyle. Only after that does the row get its index through SetIndex. Header, footer and content rows are numbered separately, from the counts of HeaderRows, FooterRows and Rows. The select or alternate choice probably depends on that index, so it currently reads a stale or unset value. That would explain content rows alternating incorrectly, especially when header rows come first.

I plan to set the index first, then raise RowAdded with the row, and only then prepare the cell styles. That way a subscriber sees the final index and can change the row's style before it is resolved. Using the null-conditional call keeps tables with no subscriber working as before. I still need to check how RowAdded is declared and whether anything else reads the row index earlier. A test should build a table with a header and alternating content rows and check that the content rows alternate starting from index zero. It should also check that a handler sees each row's index and that a style it sets on a row is applied to that row's cells.